The chat window's message code is hard to read and maintain. Local names say nothing about what they hold: the sent and received chat object is called `shit`, the message text is `ssss`, the insert SQL is `aa`, the history reader is `eAdReader`, and there are throwaway names such as `aaa`, `MessageOnlyaa` and `newAdd`. Some results are stored in variables that nothing ever reads. The wanted outcome is the same sending, receiving, history display and enter-to-send behaviour, expressed with descriptive, professional names and no dead locals, so the next person can follow the code without decoding it.

Today the history loader runs a select through `sqliteHelper.ExecuteReader` into `eAdReader`. For each row it appends the sender and time from columns 1 and 7 in dark green. It restores line breaks in column 3 by replacing the "dddddddd" marker with "\r\n". Column 5 lands in `aaa`, and a lowercase compare against "true" decides whether the text goes through `AppendRtf`. The send path takes a `TextChatContract` named `shit` from `textChatControl.button_send_Click()` and serializes it. It picks `Rtf` or `Text` into `ssss` depending on `ContainsForeignObject`, then inserts a history row built from `aa`, `MessageOnlyaa` and the parameter array. Last, it fires `pluginhostSendBlob` asynchronously through a `CbGeneric` called `newAdd`. The receive path deserializes into `shit` with `TextChatContractBinder`, saves it the same way and calls `ShowOtherTextChat`.

Nothing is functionally broken. The problem is the names, and they are the whole reason for the work. `shit` is unprofessional, and `ssss`, `aa`, `aaa` and `MessageOnlyaa` hide intent. That matters most in the two near-identical insert blocks, where a reader has to check which endpoint and user id go where. I'll rename to `contract`, `message`, `insertSql`, `messageOnly`, `isRich`, `reader` and `sendBlob`. Those match what each value is: the contract object, the text actually stored, the SQL text, the unique message key, the rich-text flag, the data reader and the blob-send delegate.

Several locals only capture a return value that nothing reads: `cd` in the two `_IfEnter` updates, and `aaa` after each history insert. I'll drop the assignment and just call `sqliteHelper.ExecuteNonQuery`. The call still runs, and the result was never checked before, so behaviour doesn't change.

I'm deliberately not pulling the duplicated insert into a shared helper, and not restructuring the empty catch blocks, even though the code plainly invites both. The two inserts differ in which value goes to `@Endpoint` and which to `@sUsErId`. Merging them risks swapping those, and this change should be a pure rename that is easy to review. The same goes for the "dddddddd" line-break marker and the column indexes: they are part of the stored data format, so they stay exactly as they are. The reader is still closed and disposed by hand after the loop; moving to a using block would be a separate change.

Edge cases are mostly about not disturbing scope. In the receive handler, `contract` is declared before its try block and assigned inside it, and the early return in the catch keeps it definitely assigned later. The rename has to keep that shape. `message` starts as an empty string in both paths, as `ssss` did. I need every use of each renamed local covered so nothing stale is left behind. Another `isRich`, `message` or `reader` in an enclosing scope would clash, so that probably needs a quick look. Related cleanups elsewhere, such as the member-list handler names and fields and an emotion-form comment, go along in the same spirit but don't affect this file.

There is no behaviour to test beyond a regression check. A test, or a manual run, should show that a sent plain message and a sent rich message each land in the history table with the right `_IsRich` value and line-break marker. The blob should still be delivered to `USERNAME`. A received message should save with the endpoint and user swapped relative to sending, and display through `ShowOtherTextChat`. Reloading history should render colours, line breaks and RTF as before.